When a player picks the video option on the game-over replay-with-booster path, the analytics call uses the local names `eventparams1` and `evenParam2`, which are vague and misspelled. The two arrays should read clearly as parameter names and their matching values, with no change in behaviour.

In the game-over popup's video replay branch, the code calls `VideoController.instance.WatchVideo` with `GAME_OVER_REPLAY_WITH_BOOSTER`. It then builds two string arrays and passes them to `PelneVia.pelneVia.SendEventWithMoreParam` under the event name "game_over_replay". The first array holds the keys "level" and "action". The second holds `GlobalData.GetCurrentLevel2()` and "video". The current names, `eventparams1` and `evenParam2`, hide that pairing, and "evenParam2" is misspelled. A reader has to guess which array is keys and which is values. I'll rename them `paramNames` and `paramValues` so the order of the arguments explains itself.

The rename is purely local. The event name, the key and value strings, the array sizes and the argument order all stay exactly the same, so the analytics payload does not change. Nothing else in the file refers to these two locals. A test, if one is wanted, only needs to confirm that the same event still goes out with level and "video".